ListSituacaoTribut_Pis on the shared SituacaoTribut_PisFacade instance keeps its SQL parameters and data reader in instance fields, so concurrent callers can overwrite each other's state. Also, if the query fails before a reader is obtained, the cleanup code either closes a reader left by an earlier call or throws on null, hiding the real error. Each call should use only its own state and clean up safely.

The facade is a singleton held in a static readonly field, and ListSituacaoTribut_Pis assigns objSqlParameter and dr, which are instance fields. Every caller shares them, so two overlapping calls can swap parameter arrays or readers. The finally block calls dr.Close() and dr.Dispose() without checking. If ExecuteReader throws before dr is assigned, that call closes whatever reader a previous call left in the field, possibly one another thread is still reading. On the first call it throws a NullReferenceException that replaces the original exception.

I'll declare a local NullableDataReader dr, set to null before the try, and a local SqlParameter[] objSqlParameter inside it. The locals shadow the fields, so the rest of the body needs no edits. In finally I'll close and dispose only when dr is not null. I could delete the fields or stop using the singleton, but other methods in the class probably still use these fields and need a look first, so I'll leave them in place and fix the doc comment so it no longer claims they are shared per call. A test should make ExecuteReader fail and check that the original exception reaches the caller, not a NullReferenceException.